The CAST overview on the world map opens, but every hero's list is empty, so nothing can be cast. Clicking a slot or a heal target only logs a warning. Heroes who know light, wizard eye, invisibility, unlock or heal should see those spells with their picture, their level and how many casts their SP allows. Clicking one should pay the SP and take effect on the party, and heal should first ask for a target hero. A hero short of SP should get a message instead. Right now a whole part of play cannot be reached.

Right now determine_and_show_mapspell_multichoices gives each hero an empty list in ChoosableSpellSkillType and a first-shown index of 0, then calls display_mapspells. That only toggles slot visibility, so every slot stays hidden. react_to_MapSpellClicked works out the hero and index from raster_id, then logs a warning. PlayerSpellTarget_clicked logs a warning and closes the target panel. The comment above says why: nothing tells the world screen which spells are usable on the map. Now the spell referencer carries a list of map spells, each with an id, SP cost, and strength and duration that grow with level. So the overview can be filled from it, and I rewrite that comment.

To fill the overview, I go through the map spells for each hero and keep those where what_is_spell_prof(spellid, true) is above 0. Only spells the hero actually knows appear. I store names rather than objects because the list is already strings, and I look a spell up by name when needed. For a filled slot, display_mapspells sets the button text to the name, the picture from the image referencer, the level, and plsp / sp_cost as the number of casts. Every defined cost is above zero, so that division is fine. A spell added later with cost 0 would break it.

For a click, I check the SP first. If plsp is below sp_cost, the hero gets a message naming them and the spell, with the usual clear counter, and nothing changes. Having exactly the cost is enough to cast. Heal is the one spell that needs a target. I could pay at click time and then apply the heal when the target is chosen, but then closing the target panel would charge SP for nothing. So I store the healer and the difficulty in two fields, open ChooseMapSpellTargetPanel, and do the paying in PlayerSpellTarget_clicked. The heal is capped at plhpmax.

Each of light, wizard eye and invisibility sets its own duration, initial duration and strength on the Partyclass, so the duration bar has a starting point. Anything else falls through to unlock, which sets unlockspellbenefit for the next lock roll. A name-based branch is plain, and it matches how the party fields are named. A more general lookup would need party fields the code doesn't have. Afterwards I refresh the HP/SP display and call reset_mapspell_pics so the spell picture and bar appear, which probably also re-lights the view for light. Then abort_choosespell_Btn_click closes the overview.

The paying goes into one private helper shared by both paths. It reads the level before the cast, takes the SP, and records the use with record_spelluse. When that call reports a level-up, it raises the spell level. Strength and duration come from the level before the use, so a cast that triggers a level-up does not benefit from it. The uses needed per level, the class cap and the class spellbooks have no source here. I pass 10 uses, a cap of 99 and no books, and leave a comment saying these are assumptions.

Tests should run this through the host. Light cast in an always-dark map should light more tiles, close the overview, show LightSpellImage with a full duration bar, and go back to the starting darkness once the duration has passed. Wizard eye should reveal a secret passage that perception misses. Invisibility should show its picture, and unlock should raise a single lock roll. Heal should wait for a target and not go above max HP. A hero without enough SP should get the message and keep their SP unchanged.